The job custom report repository does not build. It calls a generic query helper and a delete-with-save operation that the base repository lacks. It also lacks a constructor that takes the unit of work, and its queries filter on property names the entity does not have. Report lookups should compile and work against the real entity.

The base repository offers a Find by id on its root set, plus Remove for T and a generic Remove of Y. Nothing there saves, and nothing gives a queryable set for an arbitrary entity type. JobCustomReportRepository calls PA7Query<JobCustomReport>() for its lookups and expects a Delete. So the base class needs a protected generic query that returns DbContext.Set<Y>() as IQueryable, and a protected virtual Delete. Delete reuses Remove and then calls DbContext.SaveChanges(). Remove alone only marks the entity, so a caller of Delete would otherwise have to save separately.

I am putting these on the base class rather than inside the one repository, so that other repositories can share them. I keep Delete virtual, like Remove. In the derived repository I still have to add the unit-of-work constructor. I also have to point the filters at JobCustomReportId, ReportName and CreatorId. Tests should check that GetById and GetByName return null when nothing matches. They should also check that ListAllForUser gives an empty list for an unknown user, and that Delete removes the row from the database.